The Firebird entity classes, including the ICMS configuration entity, need to live in the consumer data project's namespace instead of the delivery integration domain, so that consumer code can use them. The ICMS configuration entity also cannot read its ICMS desoneração columns: the flag for whether the exempted ICMS reduces the invoice (NF) total, and the exemption percentage.

Today CONFIGICMS is declared in DeliveryIntegration.Domain.Entities and mapped to Firebird.CONFIGICMS. It has the PRODUTO navigation and the PRODUTOS collection, but nothing for the desoneração settings. The other entity classes move together with it to CALVONO.Consumer.Data.Entities. Some of them also gain a using for System.Collections.Generic, probably so their collection properties still compile. Any remaining references to the old namespace probably still need a look.

For the new columns I add ICMSDESONDIMINUIVALORNF as short? and PERCICMSDESON as decimal? on CONFIGICMS. A short flag fits how the other flag-like columns in this schema are probably stored. I keep both nullable because existing rows may hold nulls. I keep the uppercase names identical to the column names, so no attributes are needed. A test should load a CONFIGICMS row and check that both fields map. It should cover null values and a fractional percentage kept without rounding.